Every GUI panel, including the delete-role panel, casts `GuiEventType` values to `int` whenever it raises or compares an event. Event types should be plain integer values that panels pass and compare directly, without casts. That cuts noise across dozens of panels and keeps every panel consistent. Closing, cancelling and confirming deletion must behave exactly as they do now.

`DeleteRoleGUI` raises events in three places. A click outside its rect raises `Close`, the "取消" button raises `Close`, and the "确定" button raises `DeleteSure`. Each call goes through `this.GUIEvent((int)GuiEventType.X)`. The handler then compares `eventType == (int)GuiEventType.Close` and `DeleteSure` in the same cast form. `GUIEvent` takes an `int`, so the casts only exist to bridge the `GuiEventType` members to that parameter. The same pattern runs through other panels, such as `DailyFirstPayGUI` with its `View`, `GetDaily` and `Change` events. `RewardMainGUI` and `RewardOnLineGUI` even cast an `int` parameter to `int` before storing it in `currentGUIEventType`.

I'm dropping the casts rather than changing `GUIEvent` to accept the type. Changing the signature would mean touching the interface and every implementer, and `currentGUIEventType` is stored as an integer anyway. This only compiles if the `GuiEventType` members are implicitly usable as `int`, so that definition probably has to change alongside this and needs a look. Every panel still casting should be updated in the same pass, though leftover casts would not break the build, since casting an `int` to `int` compiles. Behaviour should not change as long as each member keeps its numeric value. A test should confirm that a click outside the panel and the cancel button both close it via `GUI_DeleteRoleGUI`, and that confirm still reaches the `DeleteSure` branch.